When a user picks an entry in the data-bound payment-terms, contact or account combo boxes on the invoice import form, the box shows the item's object type name instead of its display text. The chosen entry should read correctly across all similar forms.

In the SelectionChangeCommitted handlers for DataPagamto, DcConto and DCBItem, the code stores SelectedValue and then writes SelectedItem.ToString back into the control's Text. These combos are bound to a data source, so SelectedItem is probably a row object such as a DataRowView. Its ToString returns the type name, not the DisplayMember column, so the box shows nonsense after every pick. ComboBox.GetItemText applies DisplayMember and any formatting, so it returns the text the list itself shows. I could read the display column out of the row by hand, but that hardcodes the type and the column name in each handler. GetItemText works whatever the binding is.

The same pattern appears in many other forms (ImportaFEIVA_ACQ, ImportaFE, RibaEmissione, Scegli_Conto and more), so I'll change them all in one pass. The existing SelectedValue Is Nothing guards stay before the call. A test should bind a DataTable, commit a selection, and check that Text equals the DisplayMember value.